Every test method in the game's test suite starts with a "J" number, such as J19_FungusCommandsRunFromTheirBlocks or J1_DailyCheck_…. These numbers carry no meaning for anyone reading a test run or searching the code. Several of them repeat, for example J1, J2, J3 and J9. The names should describe only the behaviour under test, so that test output and navigation read cleanly and nobody has to keep a numbering scheme up to date.

The xUnit tests in HelperTests and in the other test classes (CoreTests, ShopTests, BoardGameTests, CardGameTests and ActionGameTests) all name their [Fact] methods with a "J" number prefix followed by a descriptive sentence. The prefixes run from J1 to J24. Some of them are shared across methods, like J1 on three CoreTests methods and J9 on two. So they do not even work as unique ids. The descriptive part after the underscore already says what each test checks. In HelperTests those are FungusCommandsRunFromTheirBlocks, CopierMirrorsTheListedVariables_AlsoWhenEnabledAgain, SceneHelpers, KeySWritesAScreenshot, ClothesTester_LoadsThePartsStepsAnimationsAndTaps and UtilEvaluate. I could renumber the tests to make the prefixes unique, but that keeps a scheme nobody benefits from. Dropping the prefix entirely is simpler, and the names stand on their own.

One case needs care. In BoardGameTests, stripping "J10_" from the 2048 test would leave a method name starting with a digit, which C# does not allow. That one becomes Game2048_…, matching the "open Game2048" command it uses. I also have to check that stripping prefixes does not make two methods in the same class collide. The J1, J2, J3 and J9 groups in CoreTests each have different suffixes, so they stay distinct.

Only the method names change. The bodies and [Fact] attributes stay as they are, so test behaviour is the same. Anything that filters tests by the old "J" names, such as a script or CI filter, probably needs a look. A successful build of the test project shows the names are valid and unique within each class, and the same tests should still pass.